When an XML file fails its DTD check, the user sees an error message box, but the validation method still reports success. Loading then carries on with a file known to be invalid. Any DTD validation error should make the method return false, the same way an exception already does, so callers can stop before using a bad file.

Right now the method wraps the reader in an XmlValidatingReader with DTD validation and attaches ValidationHandler. It reads the whole file so the events fire, and returns true unless an exception is thrown. The comment says so openly: validation errors that reach the handler are shown but still return true. The handler only displays a message box built from GetMsg captions, so nothing tells the caller the file was rejected. I'll add a static bool that the handler sets to true. I reset it to false just before the read loop and return its negation at the end.

A static field suits this because the handler is a static method wired up by delegate and has no other way to talk back. Resetting it at the start of each call matters. Otherwise one bad file would poison every later validation. The exception path still returns false as it does today. Tests should check that a well-formed but DTD-invalid file gives false, that a valid file gives true, and that calling again with a valid file after an invalid one gives true.